In the interaction system, the list that tracks which snap zones are highlighted is named as if it held trap zones. It actually holds SnapTriggerZone objects shown while an interactable is held. The name misleads anyone reading or extending the highlight/unhighlight code. It should be named for what it holds, with no change in behaviour.

HighlightSnapPoints builds a fresh list and walks every SnapTriggerZone found in the scene. For each zone that has no SnappedInteractable and whose tag matches the interactable's SnapTagName, it calls ShowSnappable and adds the zone to the list. UnhighlightSnapPoints then calls HideSnappable on each recorded zone and sets the list to null. The logic is fine; only the field name _shownTrapZones is wrong, since nothing here concerns traps. I'll rename the private field to _shownSnapZones at its declaration and at every use in these two methods. I'm not extracting a type or reshaping the logic, because that would go beyond a naming fix.

Because the field is private, nothing outside the class should refer to it. I still need to search the rest of the class for other uses. The existing edge case stays as it is: calling UnhighlightSnapPoints before any highlight, or twice in a row, dereferences a null list. A test only needs to confirm that highlighting and then unhighlighting still shows and hides the same zones.